The validation adapters in the OpcUa business logic refer to their warning and error message texts as a bare `Feedback` class. They need to name it through the `Resources` namespace instead. Otherwise the message lookups become ambiguous or no longer resolve, and no validation feedback can reach the user.

At present, when `IsInvalidMethod` or the invalid-NodeId condition holds, this CommonEditor check sets `ErrorState.Warning`. It then reads the message from an unqualified `Feedback` class and returns false. The other adapters do the same, including the NodeName/InputDialog one, which also calls `SendNotification(false)` on each failing branch. The unqualified name probably no longer binds to the resource class uniquely. That would happen if the resource moved into a `Resources` namespace, or if another `Feedback` type came into scope. So I am qualifying every reference as `Resources.Feedback`. I am not adding a using or an alias, because a using would not settle an ambiguity if the clash is two same-named types.

Only the name lookup changes. The error states, the return values, the notifications and the `Replace("{0}", ...)` formatting stay as they are. I still need to search the project for any remaining bare `Feedback.` references and confirm the build succeeds. A test should check that each failing branch still returns false and sets the expected `ErrorDescription` text and `ErrorState`.